The call that re-processes messages received earlier passes a flag named as if it were about skipping encryption, which misleads anyone reading or changing the mail processing code. The flag should be named for what it does, and this file's stale imports should go.

The call here processes messages received earlier. It passes a progress caption, data.Progress, a boolean given by name as isNoCryptProc: true, the rejected certificates, MessageTargetSubsystem.Script and data.ThreadSyncEvent. The old name suggests processing without cryptography, but in this call the flag marks a pass over already-received messages. I am renaming the parameter to processReceived on the called method. This call site has to follow, or the named argument stops compiling. Positional arguments come after the named one, so the parameter has to keep its position. Only its name changes. Any other callers that pass it by name probably need the same edit, and I still need to check for them.

While I am in this file, I am removing the using directives that nothing references any more, such as CommonB, EncryptionDecryption, Extensions, the Zip and FileHelper helpers, Protection, Reporting, Struct and ZvitShared.UniCrypt. The remaining code has to build without them. Nothing should change at runtime, so the test is that the project builds and that re-processing earlier messages behaves as before with the flag set.